The server query modules and the Documento class refer to enums such as TiposRamas through the bare Constantes prefix. That name may not resolve to ComponentesDeServidor.Constantes, so it can bind to the wrong type or fail to compile. Every such reference should resolve unambiguously to the server component's Constantes.

Today dbCmdSelectTpTiposDocumentacionDeTipoRama takes iTipoRama typed as Constantes.TiposRamas. Sibling functions do the same for TiposCategoriasArchivos, TiposDomicilios and TiposMail, and Documento does it for tiposRestriccionesRelaciones, tiposGrupostematicos and tiposFases. The bare Constantes qualifier depends on namespace resolution. Probably another type or namespace called Constantes is reachable from these files, which makes the short form ambiguous or points it at the wrong type. I still need to check the project imports to confirm. Adding an import alias is an option, but an alias is file-local and easy to lose. Writing out ComponentesDeServidor.Constantes is explicit and consistent everywhere.

The same qualification has to be applied to parameter types, Case labels, enum values concatenated into SQL, and the doc comment that names the overload. The enum values themselves do not change. A clean build proves the fix. Callers passing TiposRamas values should still hit this same overload, and the generated SQL should be unchanged.